In the loco dialog's function icon list, a LocoFx symbol that has no 50x30 image still gets added. That gives a blank or broken entry and can break the image list. Such symbols should be left out, as the sound page's icon list already does.

Right now the loop over the symbols takes every entry whose eType is LocoFx and whose iGroup matches _iIconGrp. Group 0 matches every group. For each one it calls LocoSymbolImages.Images.Add(img_it.ImageGet(9)) and builds a ListViewItem from strNameDeS. The code never checks whether frame 9, the 50x30 image, exists. A symbol without it still gets a list item, and adding a null image to the list is probably what makes things go wrong. The sound page's icon list already skips such symbols, so I want this list to work the same way.

The simplest fix is to add the null check to the existing filter condition. I prefer that over inserting a placeholder image, because it keeps the image indices and the list items in step. A test should cover a LocoFx symbol without frame 9, in both group 0 and its own group, and confirm it is left out while the other symbols still show up.